The bit-field getters that decode m_llShapeID use misleading local names. The constant that selects the bits is called "flag", and the extracted value is called "mask". In the occlusion getters, the extracted bit is also called "mask". A reader who audits the ID layout has to untangle these names. The names should say what each value means, with no change in behaviour. The foreach variable in the intersection lookup, which holds an LSShape but is named "method", needs the same cleanup.

Each property that returns a field of m_llShapeID as an int follows the same pattern. It shifts the 64-bit ID, ANDs the result with a constant, and converts it to int. The area ID takes 16 bits from bit 8 (0xFFFF after >> 8). The instance ID takes 16 bits from bit 24. The z-order takes 15 bits from bit 48 (0x7FFF). Today the constant is named flag and the extracted field is named mask. That reverses the usual meaning, because the constant is the mask. The two occlusion getters extract bit 1. They store it in a variable called mask, then test it for 0 in one getter and 1 in the other. I will rename the constant to mask, and name each result after what it holds: areaID, instanceID, zOrder, and occlusiveBit.

A shared helper that extracts a field from a shift and a width would also be possible. I am keeping each getter inline instead, because this is purely a readability fix and the inline form keeps each field's offset easy to see. Shifts, mask values, comparisons, and the Convert.ToInt32 calls all stay exactly as they are, so the results cannot change. In the collection code, the loop over LSShape has a variable named method. I will rename it to shape in its declaration and all three uses. No test is needed beyond the existing ones. If a test exists, it should decode a known ID and check that every field and both occlusion flags come out the same as before.